When the network is unavailable at startup, the main screen's cart fetch throws and the app misbehaves. The progress dialog is never dismissed and the user is not sent to the reconnect screen. Startup should recover gracefully and let the user retry instead of failing.

On startup the activity sets up the action bar. It then awaits Models.Keranjang_isi_list.Ambil_Data_Keranjang(prefs.getNamaUser()) and assigns the result to BagiDataKeranjang.Keranjang_isi_list before dismissing _progressDialog. Nothing guards that await. A network failure therefore escapes the async handler, the dialog stays up, and the following code never gets sensible data.

I am wrapping just that call in a try/catch. The catch dismisses the dialog, calls the existing internetRecon helper with "MainActivity", and returns early so nothing downstream runs on missing data. I use internetRecon because the code already uses it elsewhere, which keeps the reconnect flow the same everywhere. The other cart and box screens get the same treatment. The fetch helpers are also changing to rethrow instead of returning placeholder data, so failures now actually reach these catches. A test should simulate a failed fetch and check that the dialog is dismissed and the reconnect screen opens with "MainActivity".